Some local variable names in the update code describe the wrong thing, which makes the copy and path-validation logic harder to read and review. In the file-replacement fallback, the stream opened after a copy is named as if data had been appended. In the allowed-path check, the list of permitted folder prefixes is called `source` and the list of top-level files is called `root`. Rename these so each name says what it holds, and change no behavior. The updater helper's folder variable gets the same clean-up.

The fallback in the replace routine handles error codes 1, 17, 50, 1175, 1176 and 1177 when the source file exists. It does a `File.Copy`, then reopens the target for write and calls `Flush(true)` so the data reaches disk, then checks the hash against `expected`. The stream variable is named `appended`, but nothing is appended. The file was copied whole, so `copied` says what it is. In the path validator, after the character and reserved-name checks, two arrays decide what an update may overwrite. One array holds the directory prefixes `web/`, `third-party/` and `예시/`, and it is called `source`. That name also reads like the `source` path used elsewhere in this file, which invites confusion. The other array holds the exact root-level file names and is called `root`. I am renaming them `folders` and `rootFiles`, and the lambda parameter `r` becomes `folder`.

The point is that the names should match what the code does, so I am not restructuring anything. Moving the lists to static fields or merging them into one check would be a bigger change than readability needs, and it could hide a mistake in security-relevant validation. The ordinal `StartsWith`, the exact `Contains`, the error messages and the list contents all stay exactly as they are.

The updater helper's Main has a similar problem: `helper` really holds the update folder (the parent of the helper's base directory). I am renaming it `updateFolder` in every use, and `Path.Combine` targets such as `request.json`, `package`, `backup` and `health.txt` stay the same. Existing tests should pass unchanged. Any test of the allowed-path check should still accept a listed root file or a prefixed folder path and reject anything else.